When a hero's special power is used with no charges left, the game still sets `TheIndestructible.special_activated`. The flag then stays true, because the stock check comes later. The power should count as active only when a charge is in stock, so that an empty power leaves no stale special state.

In both slots of `specials`, once the target bubble's `culoarea` is below 9, the code sets `TheIndestructible.special_activated = true` before the switch on `selected_hero` and before any charge check. The existing comment admits the flag stays true when the counter is zero. Rainbow and bomb clear the flag themselves, and the other powers depend on Deactivating_Specials. With zero stock, the flag can probably be left set and block or confuse later specials. My fix is to derive the flag straight from the stock. I read the PlayerPrefs count through `AbilityItem.heroSpells`, which holds the same keys. The row is the hero index minus one and the column is 0 or 1 for the slot. The default is 20, and the flag is set only when the count is above 0.

I clamp `selected_hero` with `Mathf.Max(..., 1)` so that a zero hero index cannot index row -1. I set the flag from the stock rather than restructuring the switch, because that is the smallest change and leaves the per-hero branches alone. I still need to confirm that `heroSpells` rows line up with the hero numbering and that slot 2 uses column 1. Tests should pin down two things: a power with stock sets and consumes as before (rainbow2 goes from 20 to 19), and a power with zero stock leaves `special_activated` false.